The two overloads of GetNumMotherShipContestingMarches use a local counter called `num`. The name says nothing about what is being counted, which makes these helpers harder to read next to the other mothership utilities. The counter should get a descriptive name. Behaviour and return values must stay exactly the same.

Both overloads work the same way. One takes a RealmGridData and one does not. Each walks the marches from GetMotherShipContestingMarches and increments a local `num` when the march's player has a non-null NetworkAlliance whose Tag equals the given tag. It then returns that count. The only problem is the vague name `num`. It refers to marches that belong to one alliance, so `marchCount` says what it holds. I rename it in both overloads so they stay consistent, and I leave the other locals and the existing comment about players with no NetworkAlliance as they are.

The null check, the Tag.Equals comparison and the iteration stay the same, so the result cannot change. The variable is local, so no caller or other file needs touching. A test, if any, should confirm that both overloads still return the same counts. That means counting marches from the matching alliance, skipping marches with a null NetworkAlliance, and returning zero when nothing matches.